When a service call comes back with an error status, the client turns it into an exception but never lets go of the failed response. On Windows the framework holds only two connections per server, and a response keeps its connection until its body is disposed. After two failed calls, every later request to that server waits forever for a free connection and the client appears hung. Failed responses should give their connections back as soon as the error is raised, so that later calls to the same server still go through.

Right now the request path in the server client awaits the executor's response. If the response is not a success status, it throws whatever response.AsExceptionAsync() builds. The response object is dropped at that point without being disposed. Successful responses go back to the caller, who owns them. Failed ones have no owner once the exception leaves, so nothing ever disposes them. With a connection pool limited to two per server, two such failures leave both connections held, and a third request blocks.

The fix belongs in that error branch. I wrap the throw in a using block on the response. The exception is still built from the response first, because AsExceptionAsync is awaited inside the block. The response is disposed only as the throw unwinds, after the exception exists. I could dispose the response inside AsExceptionAsync, or in whatever catches HttpRequestExtendedException, but both choices spread ownership around. The branch that decides the response is a failure is the one place that knows nobody else will ever see it. One thing still needs a look: the exception must not keep a live reference to the response content that someone reads later. If it only copies out the body and status while building, disposal is harmless. I'll update the comment there to say that the failed response is freed.

Testing this honestly is the harder part. In the test process the default HttpClientHandler probably doesn't show the two-connection limit the way Windows does, so the leak wouldn't hang anything. I'm giving the test ClientFactory a TwoConnections switch that returns a TwoConnectionsHandler. That handler takes a slot from a SemaphoreSlim(2) before sending. It buffers the real body into a ConnectionStream, a MemoryStream that releases its slot when disposed, and copies the content headers across so the content still looks the same. The release goes through Interlocked.Exchange to null, so disposing twice gives back only one slot. That matters because the response, its content and the stream can each dispose in turn. The wait honours the cancellation token.

Only the composed service context in the fixture uses TwoConnections = true. That puts every test running through this.context under the limit, which is what I want: any other path that leaks two responses will now hang rather than pass. Tests that build their own ClientFactory keep the plain handler.

The new test, ErrorAnswersGiveBackTheirConnections, calls GetItem(0, null) twice and asserts each one throws HttpRequestExtendedException. Then it asks for GetItem(5, null) and awaits it through Account.LocalServer.Within. Without the disposal both slots stay taken and the third call never completes, so Within fails it instead of letting the run hang. With the disposal it finishes. Two failures are exactly enough to fill the pool, which pins down the bound.